The InventoryColRef column-reference class brings in many unused namespaces, among them Android UI ones, even though it is data-layer code. Its three-argument constructor also makes every caller spell out the qualification flag and prefix, even when they want the ordinary qualified, unprefixed form. Trim the unused imports so the file depends only on what it uses, and let callers pass just the table.

Today the file opens with a long list of using directives: logging, utility, shared-interface, calcs and item-domain namespaces, plus Android.App, Content, OS, Runtime, Views and Widget. The InventoryColRef code I'm changing only needs System, System.Data, SQLite, the Balancing namespace and ItemCore.JoinDefs. The rest is probably left over and ties a data-layer class to the Android assemblies for no reason. I'll keep those five and drop the others. A sibling ColRef file gets the same cleanup. If a build error appears, that means one of the dropped namespaces was actually used, and I'll restore that one only.

The table-taking constructor InventoryColRef(DataTable, Boolean isQualified, String prefix) gets defaults of true and empty string. I'm not adding another overload next to the existing two-argument form. That would mean more near-identical constructors, and optional parameters keep one code path through _Initialize. One thing still needs a look: whether the two-argument overload takes parameter types that could clash with a call like (table, bool). A test should check that constructing with only a table resolves column names the same as passing true and "" explicitly.